Several static helpers in the TelbeLia.Utilities code store a computed value in a local named `result` and then return that local on the next line. The pattern appears in the action-string builders, such as the rotate, manual-crop, frame, frame-parameter and auto-trim strings. It also turns up in a few enum and calculation helpers and in the JavaScript message-alert wrapper. The local adds nothing and clutters these short methods. The helpers should return their values directly. Behaviour and output strings must stay exactly the same.

Each string builder in this file works the same way: `GetRotateStr`, `GetManualCropStr`, `GetFrameStr`, `GetFrameParamStr` and `GetAutoTrimParamStr`. It calls `string.Format` with a fixed format and arguments, stores the string in `result`, and returns it. The temporary serves no purpose. It is never inspected, changed or reused, so it is just noise. The same habit shows up in sibling utility files, such as enum parsing, percentage and size math, point addition and the alert-event wrapper. I'll clean those up alongside this one so the style stays consistent.

The fix is to return the `string.Format` expression directly. I'll leave the format strings and arguments untouched character for character. That covers the `" 1"` suffix on the manual-crop string and the `", "` separators in the frame parameter string. It also covers the `CultureSupport.FromDouble` calls and the casts through `UIUtil.COLORREFFromColor`. Merging these helpers, for example building the frame string another way, would go beyond the cleanup and could shift output that `ParseFrameParamStr` or other consumers depend on. Evaluation order and exceptions are the same either way, since the local was assigned once and returned immediately. The one place with a branch is the alert wrapper. There the null check on `ShowMessageAlertEvent` and the fallback of -1 stay as they are.

No callers need to change because every signature stays the same. A test should pin the exact output of each builder for representative inputs. Decimal values should be checked under a culture that uses a comma separator, so the result still goes through `CultureSupport.FromDouble`. A round-trip of `GetFrameParamStr` through `ParseFrameParamStr` should also be checked. That guards against any accidental edit to the format strings during the cleanup.